A LevelObjectSpawner that has no spawn rule assigned throws null reference errors whenever the floor changes or platforms are rebuilt. A spawner with no rule should simply do nothing in those cases, so the errors stop and don't hide real problems.

Right now both ActiveIfIsFloor and OnRebuildPlarforms dereference this.SpawnRule straight away. ActiveIfIsFloor calls IsFloorType with FloorManager.CurrentFloor to decide whether the component is enabled, and OnRebuildPlarforms calls IsFloorType and then DespawnAll. If the rule field is empty, or the referenced object has been destroyed, either call throws. I'll put an early return at the top of each method. I'll use Unity's implicit bool test, !this.SpawnRule, rather than a plain comparison with null. SpawnRule is probably a UnityEngine.Object, so the implicit test also catches a destroyed object that isn't literally null, which a reference check would miss.

One edge case: with no rule, ActiveIfIsFloor now leaves this.enabled exactly as it was, so the clean step that runs when the spawner becomes disabled never fires. That seems fine, because there is nothing to clean without a rule. A test should pin down that both paths run without throwing when the rule is missing, and that behaviour with a rule assigned is unchanged.